Please tidy up the naming in `checkScenarioDifference` in `PlayerProfileManager`. The local list of available scenarios has a misspelled name, and the flag that decides whether the profile gets saved is called `con`, which tells a reader nothing. Anyone debugging DLC city merging into saved campaigns has to stop and decode these names. I want clearer, correctly spelled names and exactly the same behaviour.

`checkScenarioDifference` builds a list of scenarios from `profileInstance.CreateScenario()`. It walks that list against `profileInstance.campaign.levelList`. When a saved city id doesn't match, it either removes the saved entry or inserts a DLC city that exists in `dlcInSave`. The new city starts unlocked depending on `isNewCityUnlocked` of the entry before it. Whenever it takes one of those branches it sets a boolean, and at the end it calls `profileInstance.Save()` if that boolean is true. The logic works. The trouble is readability: the list is named `avaiableCities` (misspelled) and the flag is `con`, which hides its purpose of recording that the level list changed and needs saving.

I'll rename the list to `availableCities` and the flag to `changed`. Both are locals, so nothing outside the method refers to them and no other file needs touching. I have to catch every use, including the one inside the `Exists` lambda and the `newDlcCity` assignment, or it won't compile. I'm deliberately not fixing anything else here. The `levelList[j-1]` access when `j` is 0, and removing or inserting while iterating, deserve their own look, but mixing them into a rename would make this harder to review.

Since this is purely a rename, the compiler is the main check. If there's a test around profile loading, it should confirm that a save missing a DLC city still gets that city inserted and is saved exactly once. It should also confirm that a save matching the available cities isn't rewritten.